ItemManager treats every child of IngredientsParent as an ingredient. A non-item child under the courtyard items, such as a decorative lamp, inflates the ingredient count, and the item lookups index past the ingredient list. Only children tagged CourtyardItem should count as ingredients, and lookups should stay within the list.

Right now ItemManager overwrites countItems with IngredientsParent.childCount, and both ItemFind-style lookups loop up to that same childCount while indexing Ingredients[i]. The Ingredients list probably holds only the CourtyardItem-tagged children. So when a stray child sits under the parent, the count is too high and the loops run past the end of the list. I will count only children whose CompareTag("CourtyardItem") matches. The lookup loops will be bounded by Ingredients.Count, which is the list they actually index, rather than by a second count of the hierarchy that could drift from it again.

For the tests, the ingredient fixtures need the CourtyardItem tag now, or they would no longer count. The courtyard scene test gets an untagged "Courtyard Lamp" child under the courtyard. A test should check that the ingredient count ignores that child and that finding an item by name works without going out of range.